Reading metadata such as tables and columns only works when the channel runs over an OLE DB connection. With any other ADO.NET provider, asking a channel unit for its metadata goes to the fallback branch, so schema tools cannot see the database at all. Metadata reads should also work on a connection from another provider.

Today GetMetaData in DBMSChannelUnit looks at the connection. If it is an OleDbConnection, it builds DBMSMetaData, which relies on GetOleDbSchemaTable. Any other connection falls through to the else branch. The class summary still calls it an OLE DB connection, though the pool can probably hold other providers. The cause is that DBMSMetaData only accepts an OleDbConnection. I am adding a second branch for System.Data.Common.DbConnection and checking it after the OLE DB test. OleDbConnection is itself a DbConnection, so the order matters, otherwise OLE DB loses its richer schema path.

DBMSMetaData gets a constructor that takes a DbConnection. For that connection, tables come from GetSchema("Tables"). Columns come from the schema of an empty "where 1=0" reader, since the restriction layouts of GetSchema differ by provider. The reader path reports ProviderType, so DATA_TYPE codes will differ from the OLE DB path. The catalog argument is ignored there. GetSchema("Tables") may also include views, depending on the provider. A test should open a non-OLE DB channel, create a table, and check that GetTables and GetColumns report its column names and nullability.